Several form test classes each carry their own private copies of the same two reflection helpers. One reads a form's non-public field, the other calls its non-public method. Two of these classes also repeat the same long SQL statement that inserts the month's statistics period row into current.thangkt. The copies can drift apart and make every new form test longer. I want one shared place for the helpers and the month-row setup, so each test class just uses them and keeps its current behaviour.

Right now every form test class defines private static F and Invoke. F does GetField and Invoke does GetMethod, both with NonPublic | Instance. The bodies are identical in each class. In this file's setup, and in at least one other, the thangkt row is built inline. The code formats sThang + "/" + sNam as the key and computes the first and last day of dNgay's month. A "where not exists" guard means the insert runs only when that month has no row yet.

I'll move F and Invoke into a public static class Reflect in HosReg.Tests.Forms. I'll pull it in with `using static HosReg.Tests.Forms.Reflect`, so existing calls like F(f, "txt...") and Invoke(...) compile unchanged. That beats a base class, because these fixtures already implement IDisposable for their own cleanup and don't share a hierarchy. The month insert goes into the Db helper as MonthRow(DateTime), next to Exec. It builds the key from pNgay.Month + "/" + pNgay.Year. That matches the old key only if sThang and sNam were the unpadded month and year of dNgay. If sThang was zero-padded, say "05", the key would change and the guard might miss an existing row. I need to check how sThang is derived before relying on the two being equal.

Once the helpers are gone from this file, the file may no longer need System.Reflection. I'll check whether Text or other code still uses it before dropping the import. The other fixtures get the same edit. The form tests should still pass as before. Running setup twice in one month should still leave exactly one thangkt row.